The loop that builds the " (n,n,...)" list of analysis numbers from the id column uses a truncated local name, analysNo. The same misspelling appears in a sibling data class. It makes the code harder to read and search. The name should be spelled out consistently, with no change in behaviour.

Right now the code finds the id column with IndexOf. If the column exists, it reads each row's value as an int into a local called analysNo. It skips zeros and appends the rest to a StringBuilder: the first value opens with " (" and each later one follows a comma. The logic works; only the name is sloppy. The monitor class has the same shortened name in its string-quoting version of this loop. That class is part of a wider naming cleanup, which also fixes a misspelled "Constractors" region and an "eMember Data" region.

The least risky fix is a plain rename of the local to analysisNo. Every use is in this loop, so nothing outside it can depend on the name. I am keeping the declaration where it is, outside the foreach, to keep the change minimal. The int cast, the zero filter and the format strings stay exactly as they are. No new test is needed. Existing tests should still produce the same " (1,2" style output, and zero ids should still be left out.